The cash and document filter builders hand back their WHERE fragment and bound parameters under different names depending on where they are read: one caller uses where/args, another sql/values, and the report export uses SQL/Values. Anyone touching a listing or report has to remember which spelling applies where, and mistakes only show up at build time. I want both filters to expose their results in one consistent shape, read the same way everywhere. Query text, paging and report output must stay the same.

Today the paged cash listing calls CashFilter and reads filter.where and filter.args. It builds a COUNT(*) over cash c, clamps page to the last valid page for the given size, then runs the row query with the same fragment plus $l and $o for LIMIT/OFFSET. The paged document listing does the same with DocumentFilter but reads filter.sql and filter.values. The report export reads both filters as .SQL and .Values. The fragment and its parameters mean the same thing everywhere, so the only problem is that the naming differs between filter kinds and call sites.

I plan to have both filter builders return the same shape, with the fragment exposed as Where and the bound values as Parameters, and to update every reader to match. The other option would be to rename only the cash tuple fields to mirror the document ones. That would still leave two separately named results that could drift apart again, so one shared shape is better. Because the collection expression spreads Parameters and then appends ("$l", size) and ("$o", page * size), the parameter element type has to stay name/value pairs that Query and Scalar already accept.

The SQL strings, ordering, the Remaining computation and the page clamp do not change. Every caller has to move together: the cash list, the document list, and both report branches, meaning "Alış / satış" and "Kasa ve borçlar". Any other readers of these filters probably need a look too. A test should check that filtered counts and page contents for cash and documents are unchanged, and that report counts still match the listings. The compiler will catch any reader I miss.